When the simulator starts its serial threads, only the last thread started remains referenced by the reader field. The reader and writer threads are lost, so the program cannot later manage, stop or inspect them. Each thread should remain reachable through its own field.

The start-up code creates three background threads, for SerialReader (probably, given it is started first), SerialWriter and SerialMonitor. It stores every one of them in the same reader field. After start-up, reader holds the monitor thread. The original reader thread and the writer thread are no longer referenced, and the writer field stays null. Any code that later looks at reader or writer to join, check or stop them would act on the wrong thread or on null. I still need to check whether such code exists elsewhere in the class.

The fix is to give each thread its own field. writer already exists. I will add a monitor field beside it and assign the SerialWriter and SerialMonitor threads to writer and monitor. IsBackground and Start stay the same for each. A test should confirm that after start-up, reader, writer and monitor are three distinct, live threads.